In the print-page handler, the local that holds the top margin is called `right`, and the `Graphics` object is called `div`. Both names mislead anyone reading the layout code. The locals should say what they hold, and printing output should stay exactly the same.

The page handler reads `Margins.Left` into `left` and `Margins.Top` into a variable named `right`. It then uses that value as the starting `y` both before and inside the `index == 0` title branch. The value is correct, but the name says "right margin". The next person who changes horizontal layout could easily mistake it for an x bound. `div` is just as unclear for `e.Graphics`, which is only used here to measure the title width for centering. I'm renaming them to `top` and `g`, the usual names for a margin read from `Margins.Top` and a graphics object.

This is purely a rename. No expression changes, so x, y, the centering arithmetic, and the calls to `print.PrintText` behave identically. I need to update every use within the method: the initial `y`, the title branch's `y` reset, and the `MeasureString` call. A good check is that printed output, especially the title's x position and starting y, stays unchanged.